Two expressions in the main form carry redundant noise: the about text starts by concatenating an empty string, and the version-fallback regex input calls ToString() on a value that is probably already a string. Clean both up so the code reads plainly, without changing the about text or how versions are pulled from paths.

The AboutText constant begins with an empty string literal joined by + to the real first line. It adds nothing, and a reader has to stop and wonder whether a part is missing. In the fallback version lookup, the regex input is built from Path.GetFileName(p), a space, and p.ToString(). Since p goes to Path.GetFileName, it is most likely a string, so ToString() just returns the same value. Even if it were not, string concatenation would call ToString() on its own. The result is the same either way, so I drop the call.

I leave everything else alone. The regex pattern, the Replace from underscore to dot, and the isPlatform check stay as they are. I could reorganise AboutText as a verbatim or interpolated string, but plain concatenation of constants is still a compile-time constant, so the smallest edit is enough. Nothing else needs to change. A test should check that AboutText is unchanged and that a path holding "8_3_27_1486" still gives version 8.3.27.1486.